When the USB redirection manager is stopped while another thread is waiting in ListDevices or RetrieveSettings, that thread stays blocked because nothing wakes it. Stopping the manager should release those waiters promptly so that callers are not left hanging after shutdown.

Right now Stop sets isActive to false, raises OnStatusActiveChanged and OnStopped, and then calls base.Stop. Its doc comment even says it does not pulse the monitors. ListDevices and RetrieveSettings probably wait on DeviceListLock and SettingsData for a reply that will never come once the channel is stopped. So a caller can stay blocked until its timeout runs out, or for good if it has none. The fix is to PulseAll on both monitors right after clearing isActive, so that every waiter wakes up. I still need to check that those wait loops test isActive when they wake and bail out, rather than waiting again.

I use PulseAll and not Pulse because several threads may be waiting on the same lock. Each PulseAll has to happen while that monitor is held, so I enter and exit each lock around its pulse. Clearing isActive before pulsing means a woken waiter sees the inactive state, and I will update the summary comment to match. A test should start a ListDevices or RetrieveSettings call that blocks, call Stop from another thread, and check that the blocked call returns well before any timeout.